Several activities still identify the error dialog by the bare number 999. They do this in OnCreateDialog, ShowDialog and RemoveDialog, even though GlobalHelper already has a shared error-dialog id that other screens use. If the two ever drift apart, the error path shows nothing or the wrong dialog.

The process-details activity also has some confusing names: a parameter called Process that holds a process name, and a layout variable called linear that is actually the details pane. It also has a redundant cast to Context.

I want these cleaned up so every screen uses the same error-dialog id and the names say what they hold. Behaviour should stay the same.

This activity decides between single and split layout by looking up the processdocs_fragment container. It stores that lookup in a variable named linear, although the view is a RelativeLayout acting as the details pane. OnCreateDialog builds two dialogs: the routing status dialog, and an error dialog keyed by the literal 999. OnLoadProcessDetails shows that error dialog on failure with ShowDialog(999), and ReturnToPrevScreen clears the message and calls RemoveDialog(999). The three uses have to agree by hand. Other activities repeat the same literal, and some of them already call ShowDialog with GlobalHelper._error_Dialog, so the id is defined twice.

The fix is to key every create, show and remove of the error dialog off GlobalHelper._error_Dialog. Because it appears as a case label, it must be a compile-time const, so I need to confirm how GlobalHelper declares it. A private const in each activity would be the other obvious option, but that just recreates the duplication that caused the drift. The shared id also lets the transaction activity's comment about keeping dialog ids distinct point to one place. I also need to check that the shared value does not collide with _routingDialog or with the other activity's _nextActionDialog and _adhocDialog. It is probably 999, but if not, any leftover literal 999 anywhere would break silently, so I should search the whole project for it.

Alongside this, I am renaming the OnLoadProcessDetails parameter from Process to processName, here and in the other activity that has the same method. The method is probably called from the process-list fragment through a callback. A rename is invisible to positional callers, but I should check for named arguments or an interface declaration that spells out the old parameter name. The title string and GlobalHelper._currentProcessName keep taking the same value. Renaming linear to detailsPane and dropping the "this as Context" cast on AlertDialog.Builder are pure readability changes. An Activity already is a Context, so the builder gets the same argument.

The edge case worth keeping in mind is the dialog cache. The old-style OnCreateDialog caches dialogs by id, and ReturnToPrevScreen removes the cached one so the next failure rebuilds it with the fresh message. If show and remove ever used different ids, a stale message would reappear. Routing everything through one constant is what prevents that. The async void error handling and the HideProgressDialog placement stay as they are.

A test should force OnLoadProcessDetails to throw in both single and split layouts. It should then check that the error dialog appears with the accumulated message, including the InnerEx part when there is an inner exception. After pressing OK, a second failure should show only the new message. The routing dialog should still open under its own id, and the split-screen title should still read the process name followed by the count in parentheses.